When a device grant is pasted from the clipboard and checks out, the coordinator only reports it as "inspected". The user gets no code to compare with the other device before going further, so nothing stops them from accepting a grant without checking it. The outcome should instead say that the user must confirm the grant, and it should carry the security code for them to compare on both devices.

Today the grant path loads the local key set and calls `presented.Grant.ValidateAuthenticator` inside a `using` on the local private key. It then throws away whatever that call returns. After the signature check it returns `ContactClipboardDeviceGrantStatus.Inspected`, and `ClaimedKeyIsAuthentic` is reported but not enforced. The validation result is the natural source for a code both sides can compute. So I take its `SecurityCode()` while the private key is still in scope, inside the `using`, and not after disposal. I declare `securityCode` before the `try` so it is visible at the final return. This relies on the exception filter's catch path returning a failure outcome. I need to confirm it does, otherwise definite assignment fails. I am not adding a second derivation elsewhere, because the code must come from the same validated exchange.

The outcome moves to a confirmation-required status and carries the code through a `SecurityCode` argument. The status member and that argument may not exist yet on the outcome type, so I need to check and add them if they are missing. Any caller that switches on `Inspected` probably needs updating too. `ClaimedKeyIsAuthentic` stays reported, not enforced, and I am rewording the comment to match that. Tests should check three things: a valid grant yields the new status with a non-empty code that matches what the granting side computes; a bad authenticator still fails with "security_unavailable" or its own failure reason and no code; and the claimed device id and key fields are still filled in.